Two problems on the customers export list page. A logged-in user with no user ID gets "NoPermission" set, but the page neither redirects nor stops them, so they are left on an empty page. The user should be sent to the login page instead. Separately, paging is wrong after searching. A fresh search from the request keeps a stale start position, while paging through a search restored from session keeps jumping back to record 1. The fix should invert both outcomes.

Today, when Security.IsLoggedIn() is true and CurrentUserID is empty, the page sets Message to the NoPermission phrase and calls Page_Terminate(""). Per the existing comment, that closes resources but does not redirect, so the user stays on the page. Passing "login.aspx" should close resources and redirect. The message is still kept in session, so the login page can probably show it. I should check that Page_Terminate with a URL really ends the response, so that profile validation and the rest of the load do not run afterwards.

In the search block, the reset of lStartRec to 1 is gated on RestoreSearch, which is backwards. A restored search belongs to ongoing paging and should keep its position. A new search from the request should reset to the first record. Negating the condition fixes this, and I'll update the comment to match. Tests should cover three cases: a new search lands on record 1, paging through a restored search keeps StartRecordNumber, and a logged-in user without an ID ends up at login.